When I open a movie or series detail page, nothing points me to related titles already in the catalog, such as other films in the same franchise, titles in the same genres, or titles with the same actors or director. Finding "Toy Story 3" from "Toy Story (1995)" means searching by hand. I want the detail page to show a short list of similar movies or series drawn from what is already loaded. Matches should be strong enough to be useful, and the section should be hidden when nothing fits. Live channels should never get this section.

Right now the detail page shows only the selected `StreamItem`. The window already holds two lists of loaded titles, `_catalogSourceItems` and `_catalogCrossSearchItems`, and it has `NormalizeForSearch` for matching. Nothing uses these to relate one title to another, so any relation between titles has to be found by the user. I want a ranking that runs when the detail page opens and fills a recommendations panel, leaving it collapsed when there is nothing worth showing. For live items the panel is always collapsed.

For scoring I compare a profile of the selected item with a profile of each candidate. `RecommendationProfile.From` builds the profile, and I need to check that it gives title words, genres, cast, directors, year and a franchise key as I expect. The franchise key matters most. I cut the name at the first ":", " - ", "(" or "[" found. I then drop stop words, purely numeric words, words of one or two letters, and words made only of i, v and x, and keep the first two words left. That makes "Toy Story 3" and "Toy Story (1995)" give the same key, so a shared franchise gives 60 on its own and passes the minimum of 55. Other signals are weighted lower: 15 per shared title word up to 30, 20 per genre up to 40, 15 per cast member up to 45, 25 per director, and 10 when the years are within three of each other. The caps stop a long cast list or many vague genres from outweighing a real match. A genre plus a title word plus the year adds up to 45, which is below 55, so loose coincidences are left out. List fields are split on commas, slashes, pipes, semicolons and ampersands, so "Action & Adventure" becomes two genres.

I considered adding a score over the existing search path, but search is for typed queries and does not weigh cast or director. A separate scorer is clearer and easier to tune. Roman-numeral filtering has a known edge: a real word made only of i, v and x, or a title like "XXX", loses that word and may end up with an empty key. An empty key never scores the franchise bonus, and that is what I want.

Ranking a large catalog on the UI thread would stall the window. So I copy both lists into a new list on the UI thread, because they belong to it, and run the scoring inside `Task.Run`. Candidates must share the item's kind, must not be the item itself, and must not be series episodes. I dedupe by Id, sort by score and then by name ignoring case, and take 12. Stale results are a real risk when the user moves quickly between detail pages. I take a load from `_catalogSession.BeginRecommendationLoad()`, pass its token to the worker, return quietly on cancellation, and check `IsCurrent` before touching controls. I still need to confirm that the session cancels an earlier load when a new one starts or the page closes.

The cinema layout hides this panel. If I set its visibility while that layout is active, the panel would show through. Instead I save the result in `_catalogCinemaRecommendationsVisibility`, which is probably restored when the layout is left. I need to check that the restore code reads that field, and that the detail page calls `ShowCatalogRecommendations` when it opens. `RecommendationStopWords` and the XAML panel with its items control also need to exist.

Tests should fix the key extraction for "Toy Story 3", "Toy Story (1995)" and "Vingadores: Ultimato", and check that a title reduced to nothing gives an empty key. They should check that the threshold is exact: the franchise alone passes, while genre, title word and year together fail. They should confirm the caps, the splitting of "Action & Adventure", the exclusion of the item itself, episodes and other kinds, and that a stale load never writes to the panel.